Newer game systems, such as per-side mana regeneration, need to be driven frame by frame from the lock-step loop. Today every caller of IsNextTurn must spell out the time-check flag, and the frame state lacks a name for interpolation. Existing stepping behaviour must stay the same.

IsNextTurn(nDeltaMilliSec, bTimeCheck) returns WaitTurn when m_bActive is false. Otherwise it runs a timed step: time accumulates scaled by m_nTimeScale, and at most one frame is released per call. LockStepState has GameFrameTurn = 0, LockStepTurn = 1 and WaitTurn = 2. New per-frame code, probably including the mana system's Update(nDeltaMilliSec), wants the ordinary timed step and reads a game-frame result as "interpolate now". So I give bTimeCheck a default of true and add InterpolateTurn as an alias equal to GameFrameTurn. Existing calls that pass the flag are unchanged.

I use an alias rather than a separate enum value. A new value would mean changing every place IsNextTurn returns GameFrameTurn and every caller that checks for it. The catch is that a switch cannot have case labels for both names, because they share the value 0. ToString is also ambiguous between them, so anything logging the state needs a look. A test should check that InterpolateTurn == GameFrameTurn and that IsNextTurn(d) matches IsNextTurn(d, true). It should also check that an inactive manager still returns WaitTurn.